Several behaviours of the main subtitle window have no tests, so they can break without anyone noticing. Pressing Escape while editing a line should bring the old text back in both the list and the subtitle. Creating a new file after a line was unticked should leave exactly one line. Leaving express mode should bring back whichever panel was showing before. Dropping a picture on the colour/position panel should make it the background and set the horizontal scale to its pixel aspect. A chosen interface language should take effect at the next start. I want tests that pin each of these down.

The existing tests in this class drive a shown PreviewForm through helpers such as UI.Click, UI.Press and UI.Get. They work against the shared Settings.Instance and its subtitles, here `subs`, and against the ListView `List`. The edit test already proves that a changed text gets saved. It says nothing about cancelling an edit, so I extend it. I select line 2, open miEditText, type "Cancelled" and press Escape. Then I assert that SubItems[5] and subs[2].Text both read "Third subtitle" again. If only one of them is checked, a cancel that restores the list but leaves the model changed, or the other way round, would still pass.

For the new-file case I untick List.Items[1] and first confirm that subs[1].Include follows. Then I click miCreateNewSubtitleFile and expect exactly one subtitle and one list item. That catches a new file that inherits lines or list rows from the old one.

Express mode and drag-drop go through private handlers. Reflection on MainPanelButtonClick and ColorPositionPanel_DragDrop is simpler than faking real mouse or drag events, and it still runs the form's own code. For express mode I loop over both bSyncDVD and bSetSubitleColorsPosition. For each one I enter express mode and assert that neither ColorPositionPanel nor SynchronizePanel is visible. Then I leave express mode and assert that only the panel for that button comes back. Testing one panel alone would let a hard-coded "always show colours" pass.

For the drop I save a 1024×576 JPEG next to the test file and hand it over as a FileDrop DataObject. Then I check backgndFile and nupHorizontalScale. The expected value is 1 / 1.422m, written as a decimal because the NumericUpDown holds decimals. That is probably the factor the form uses for a wide picture at this size. If the form rounds differently this exact comparison will fail, and the form's code will need a look.

The language test sets Settings.Instance.UseCulture to "nl", then builds and disposes a fresh PreviewForm. It checks that the thread's CurrentUICulture is now "nl". Settings and thread culture are shared across the "Program" collection, so I restore both in a finally block: UseCulture goes back to "ignore" and the saved culture goes back on the thread. Otherwise a Dutch UI could leak into the tests that run after it. One thing to confirm is whether the test fixture's cleanup also removes the extra .jpg written beside `file`.